The forgot-password tests stop too early to prove anything. Asking for a reset by e-mail only checks that the result page appears. Nothing checks that the e-mailed link lets the member choose a new password and then log in with it. "Try again" is judged by a changed SMS verification code, which the e-mail path has no business touching. The older forgot-password page never shows that the password it e-mails actually works. A wrong OTP is only checked for staying on the page. I want each flow followed to a successful login, or to the server's own error message.

Today `ForgotPasswordByEmail_KnownAddress_ShowsTheResultPage` brings the server up, requests a reset for alice@example.com and waits for `NewForgotPasswordFinalPage`. That is all it does. The "try again" test reads `session.ServerState.VerificationCodes["C000001"]` before and after tapping TRY AGAIN and expects the value to differ. So the e-mail reset is pinned to the SMS verification code of member C000001, which is not what an e-mail reset should produce. If the app worked against a real server, these tests would not notice that the link in the mail does nothing.

The cause is in the fake server behind `session.ServerUp()`. It probably treats an e-mail reset request as a code regeneration instead of issuing something a browser could use. I want the e-mail request to record a reset ticket in the server state. I also want the server to accept a browser POST that carries that ticket and a new password. The test can then read the only ticket with `Assert.Single(session.ServerState.ResetTickets)`. It posts form data to the session's reset-password address with a plain `HttpClient`, the way a member's browser would. Then it returns through BACK TO LOGIN and logs in on `LoginWithAccountPage` with "Fresh123!", ending at `HomePage`. That drives the flow through the app, which is better than asserting on server state alone. Adding `System.Net.Http` and `System.Collections.Generic` covers the form post.

TRY AGAIN should then issue a second ticket, so the assertion becomes `ResetTickets.Count == 2` rather than a code comparison. It still goes on to the feedback link check. One edge case needs thought. If the first ticket were replaced rather than added to, the count would stay at one. The server state has to keep both tickets. Whether the older ticket stays usable is a separate question that I leave open.

The older `ForgotPasswordPage`, reached as a guest via the `Action=Login` push, needs its own test. That page expects the server to mail a fresh password and shows "Password has been sent to your email." The test reads alice's stored password from `ServerState.ByEmail`. It asserts that the password is no longer "Passw0rd!", which shows the server really changed it, and then logs in with it on `LoginPage`. If the fake server does not yet set a new password there, it has to.

For the wrong OTP, a bare `show` after a short wait proved nothing about feedback. The server should return a refusal, and the app should surface "The verification code is incorrect". The test waits for that text and still asserts that `OtpPage` is current. The server's error body and message need a look so the app's error decoding picks it up.

Other server changes probably follow the same idea of refusals with real messages. Reward codes get "not recognised" versus "already been used", a store code S999 that no store has, and a carousel interval seed. Those belong to their own tests. Here the tests must pin four things: the ticket works end to end, TRY AGAIN adds a ticket, the mailed password logs in, and a wrong OTP shows the server's message.